The search screen gates the Belvavia custom search panel and its extra checkbox criteria on OEM_DETECTABLE, not on the Belvavia customisation. The Belvavia search controls should appear, and add their criteria to the request, only when the configured customer is Belvavia.

Right now, in this file, two blocks are guarded by CConfig.CUSTOM(CConfig.OEM.OEM_DETECTABLE). The first sits after the mode switch: it creates UC_CustomSearchBelvaVias and calls LoadCMSolution. The second is in the request builder, where CheckboxesSearchDorbeLix is appended. Both are Belvavia-specific, so the guard names the wrong customisation. I can't tell from these lines what OEM_DETECTABLE is actually meant to mean. Elsewhere, though, the OEM switch handles BELVAVIA (with DORBELIX alongside it) as its own case, so BELVAVIA is the right flag to test here.

The fix is to change both guards to CConfig.OEM.BELVAVIA. They need to stay identical so the panel and the criteria it feeds are always enabled or disabled together. I still need to check how CUSTOM behaves for a DORBELIX configuration, and whether other places still test OEM_DETECTABLE for Belvavia behaviour. A test should cover two cases: with BELVAVIA configured, the panel is created and the checkbox criteria reach the request; with any other OEM, neither happens.